The back office's column list only offers a "修改" link to ColumnEdit for each column. An admin who wants to change a column's page layout, or the list template that ColumnEdit created for it, has no way to reach those pages from the list and has to know their addresses. Each column in the list should also link to its page settings and, when it has one, its custom list template, so admins can click through to them. A test should prove that these links open the right pages and that saving a template actually rewrites its file.

The current test inserts a news column under parent 3 and checks two things. The column list shows the name followed by a link to ColumnEdit with the new id, and the content tree shows the column. The column row has no TemplateName, and nothing checks anything beyond the ColumnEdit link. Once the list also emits "页面设置" and "列表模板" links, the test should follow them as an admin would, not just find a prefix of the row.

To get a list-template link, the column needs a TemplateName, and for the test to edit it that file has to exist. I write a small file into web/template/default under Site.Root. I name it "News_" plus the hex tail of the generated column name, so the path stays ASCII even though the column name is Chinese. Then I insert the row with that TemplateName. The finally block deletes the file as well as the row. I match the whole row with one regex: name, ColumnEdit link, then the two captured hrefs in that order. The name contains only Chinese characters and hex, so it needs no regex escaping. DetailTemplate stays empty, so no detail-template link should appear. I don't anchor after the list-template link, though.

I follow the captured links instead of building the URLs myself. That way the test pins down what the list really emits, including the URL-encoded column name and the id, parent, module and depth parameters. On the PageSet page I check that the UpMdl dropdown has 新闻 selected right after 单页, which shows Mdl=2 came through. On the CustomTmplt page I check the breadcrumb "新闻中心>>" plus the name. That breadcrumb probably comes from parent 3's name combined with the LM parameter. I also check that the textarea holds the old content. Then I post back Tmplt with BtnSave and assert that the file on disk now reads "新模板".

The tree check on Left_ContentNew stays as it is. The test name changes to say that the custom template is edited. The page side needs the column query to fetch depth, TemplateName and DetailTemplate so the links can be built.